The lists of characters that may show up in any scene, and of those that join only from difficulty 3, are read straight from balance-table fields named SkillIcons and StageNames. Those names say nothing about what the lists mean. The same field is read in more than one place, so a reader has to work out that they are the same list. I want each list reachable under one clearly named accessor inside the character code, with every caller going through it and the behaviour left exactly as it is. The enemy-growth comment should also say plainly that the name argument plays no part.

Today isFreeChr checks Bootstrap.BalanceTables2.SkillIcons with Array.IndexOf, and isFreeChr2 does the same against StageNames. The scene character picker reads SkillIcons again to build its free pool, dropping second-tier free characters when diff is below 3. The meaning of these two tables lives only in the doc comments on the predicates, and the picker skips isFreeChr. Anyone changing which table backs the free pool has to find every direct reference.

I'll add two internal read-only properties that return those arrays. Both predicates and the picker will go through them. The properties stay expression-bodied rather than caching the arrays in a static field, because the tables can be assigned at setup, which may come after first access. A cached copy could go stale, while a getter always returns the current array. Swapping Array.IndexOf >= 0 for LINQ Contains keeps the result the same: both use default string equality, and both throw if the array is null. The diff >= 3 filter, the fix and hide lookups and the early "goat" return stay as they are.

I'll also reword the comment above aiHpMaxRatio and its siblings. They all ignore name and index AiHpMaxRatios by MapLv, so the comment should say every enemy grows alike. A test should confirm that isFreeChr and isFreeChr2 give the same answers as before for members and non-members of each table. It should also check that the picker's free pool leaves out StageNames entries below difficulty 3 and includes them from 3 up. Other callers that read these two tables directly probably exist elsewhere and still need a look.